When a user imports a 错分记录 (mis-sort) sheet whose first data line is blank, and then presses 刷新 (refresh), each listed parcel must still produce exactly one export row carrying its matching package code. This must stay true however many times refresh is pressed. Nothing currently guards this, so a regression could silently export extra rows or misattributed package codes.

DaoErrorReport is a singleton: the imported sheet sits in dtErrorReport, and GetDataByPage probably matches each barcode against the Minovio package results to fill dtExportData. Two things could break the per-parcel export. First, a leading blank line in the sheet might misalign the rows if export rows are filled by position instead of by barcode. Second, because the same Instance persists, a second GetDataByPage call might append to dtExportData instead of rebuilding it. Both failures happen silently in the exported file. I am not changing production code for this. I am writing a test that pins the behaviour, and the real matching logic still needs a look if the test fails.

The test clears the package results with Empty, then inserts one result: P9001 for JT9000000001, slot 12, dated through At(0, 9). It builds a sheet with the barcode, error-site and right-site columns, one empty row and then the parcel. I assign it to dtErrorReport and call GetDataByPage(500, 1, 2, null, null, null) twice in a loop. The meaning of those numeric arguments is not fully clear to me, so I am reusing the call as it stands. After each call I assert that dtExportData has a single row and that its package column is P9001. Asserting inside the loop catches both a misaligned first pass and duplication on refresh.